Finishing a career level never unlocks the next one. The level selection stays the same however many levels I beat, so progress can't move forward. Completing a level should open the following level and keep it open across sessions.

In GamePlayDesign's level-complete path, the code saves the best star count under "star"+(CurrentLevel-1) and then invokes Complete after 2 seconds. It never touches the "levels" PlayerPrefs key, which the menu probably reads to decide which level buttons are interactable. MainMenu.CurrentLevel is 1-based while "levels" holds the highest unlocked 0-based index. So the index of the level after the current one is exactly CurrentLevel. I plan to store that value.

I only raise it, using a less-than check, so replaying an earlier level can't lower the unlock. Replaying the latest level also leaves it unchanged. I write it right beside the star save and before the delayed Complete, so it is stored even if the player leaves early. Whether the last level in the game needs a cap still needs a look. A test should finish level n from a saved "levels" of n-1 and find "levels" equal to n. Finishing a lower level should leave it unchanged.